When the launcher's self-update check cannot fetch the server manifest, the machine-readable report says the exit code is 0, while the process actually exits with 1. Scripts that read the report wrongly conclude everything is fine. The reported code should always match the real exit status.

In the self-update check, the report dictionary sets "exit" to `newer ? 2 : 0`. The method then returns `newer ? 2 : (r == null ? 1 : 0)`, so the two disagree exactly when the manifest fetch fails and `r` is null. In that case "ok" is false and "exit" is 0, but the return value is 1. The two expressions are written separately. The comment above the return already describes the intended three-way meaning.

I'll compute the code once into a local before building the report. Both the "exit" entry and the return value will use that local, and I'll move the comment onto it. Fixing only the ternary inside the dictionary would still leave two copies that could diverge again. A test should cover the three cases: newer gives 2, up to date gives 0, fetch failure gives 1 with "ok" false. In each case it should check that the report's "exit" equals the process exit code. Other report modes probably deserve the same check.